The generated controller files in the CompanyProfiles area of the Directory MVC project carry a long tail of using directives for namespaces they no longer reference. These come from Community companies models, enumerations, validators, input value builders, service contracts and similar places. The clutter hides which dependencies these controllers really have, produces warnings, and makes later refactoring or moving of those namespaces harder. The usings should list only what each file actually needs, and behaviour must stay exactly as it is.

In this generated controller file, a block of imports comes before the namespace AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated. Several of them look unused: RequestContext, the InputValueBuilders and InputValueBuilders.Html namespaces, Validators, Services.Contracts.Generic, the AlneDex.Mvc.Community.Companies models and enumerations with their extensions, the CompanyProfiles service contract models, CommonBusiness.Enumerations, and Readonly.NodeIdentifiers. My plan is to drop only those and keep the imports the code probably still uses: Expressions, ViewElements, Elements, Triggers, Widgets, Controllers, Collections, MvcLib, TreeModel, and the CompanyProfiles controllers and models. The sibling generated controllers need the same cleanup, so I am doing them together, since they share the same stale pattern.

A removed namespace could still be needed through an extension method or through a type named without its namespace. The compiler is the real check here. If a build fails with a missing type or extension, that import goes back. Two imports could also have supplied extension methods of the same name, and the removal could quietly settle which one is used. I want to look for that before I finish. Because these files are generated, the template that produces them probably needs the same pruning, or the next regeneration brings the imports back, and that still needs a look. No new test is needed. A clean build with no new errors is enough, with the existing tests for these controllers still passing, to show that nothing changed except the imports.